The product variant edit screen does not show an existing product's values when it opens: the variant, period count, sale currency, sale amounts, tax statuses and joint factor stay empty or default. Saving is also wrong, because the sale currency stored on the product comes from the sale tax status selection, not the currency selection. A product whose currency or tax status has since been made inactive must still show it. Opening and saving a product without touching anything should keep its data as it was.

The view has a method that fills a product from the controls. It reads the variant, period count, sale amount and the rest. It has no matching step that puts a product's values into the controls, so an existing product opens with blank or default fields. When saving, that method sets _DOProduct.SaleCurrencyId from comboBoxSaleTaxStatus.SelectedGuid. That is a tax status id going into a currency field, and it corrupts the product whenever it is saved. A code comment there also notes that a null tax status selection makes the next line throw. So an unbound form is not just a display problem: it can fail on save.

I will override Bind(DOBase). It casts the argument to DOProduct and does nothing if the cast fails. It sets the text and decimal boxes directly from the product. The combos need their item lists first. I get the BFEnvironment for the current user context and call SelectCurrencies(product.SaleCurrencyId, false) for the currency combo, then select the product's currency by guid. Passing the product's own id is how the list probably keeps that entry even when it is inactive. That is what I want, because an old product must still show its real currency.

The three tax status combos repeat one pattern: load the statuses for a given enum, set the items, then find the item whose TaxStatusEnum matches and select its Id. I will put this in a small static helper rather than write it three times. Tax statuses are chosen by enum, not guid, so I have to search the returned collection with GetFirstItem and check for null before setting SelectedGuid. If no item matches, the combo is left with no selection instead of throwing.

The whole bind runs with IsBinding set to true and is reset in a finally block. Change handlers on the combos and decimal boxes probably check that flag and would otherwise react to half-loaded state. The save fix is a single line: read SaleCurrencyId from comboBoxSaleCurrency. Related views that set currency and tax status on composite amount controls are being reordered so the tax status is set before the currency, because each setter redraws. That ordering issue does not affect this view, since it uses separate combos.

A test should bind a product whose sale currency and tax statuses are inactive. It should assert that each combo shows the product's own entry. It should then run the fill method without edits and check that SaleCurrencyId, the amounts, period count, variant and joint factor come back unchanged. In particular, SaleCurrencyId must never equal a tax status id. Binding something that is not a DOProduct should leave the controls untouched, and IsBinding should be false afterwards.